The prefab lookup has no entry for the FX target game object prefab, so any component field named fxTargetGOPrefab gets no instance. Visual effects that need a target object then fail or have nothing to aim at. That field should resolve like every other registered prefab.

The static Prefabs class keeps a map from field names such as "impactPrefab" and "levelUpEffectPrefab" to factories. Each factory builds an object through Row or Template, given a name and the component types to attach. A field name missing from the map probably falls through to whatever the lookup does for unknown keys, likely null or an error. That is what happens today for fxTargetGOPrefab. I need to add a mapping for it.

The object only serves as a positional target for effects, so it needs no components. I'll use Template with just the name "FXTarget" and no types. That matches the levelUpEffectPrefab entry, which is also an FX-style template, but needs nothing like its ParticleSystem. Row seems meant for UI list rows with Button or Image, so it doesn't fit here. I still need to confirm that Template accepts an empty component list, and whether the field is typed as GameObject or Transform. A test should check that resolving "fxTargetGOPrefab" gives a non-null object named "FXTarget" and that existing entries still resolve.